The paging control has two problems. After page numbers are hidden and then shown again, it can stay stuck in the reduced layout even when there are 10 or more pages. Its total page count also ignores DataXPath, so paging data nested under a prefix reports the wrong count. The layout should follow the page count, and the count should come from the configured path.

Today ViewPagePropertyChanged forces IsMinimumPaging to true when page numbers are hidden. When they are shown again, it sets IsMinimumPaging to true only if TotalPageCount is below 10 and otherwise never touches it. So after a hide, a true value left over from that hide survives even for 10 or more pages. The fix is to assign the result of the comparison directly, so the value is cleared as well as set. The hide branch keeps forcing the reduced layout.

Separately, binding7, which feeds TotalPageCountProperty, uses the hard-coded XPath "paging/totalPageNo" without the DataXPath prefix. When DataXPath is non-empty, it reads from the wrong node. I'll build the path the way a prefix would be expected: DataXPath plus a slash when DataXPath isn't empty, otherwise the bare path. The other bindings probably already do this and are worth a quick check for consistency.

Tests should pin down three things. Hiding and then showing with 10 or more pages should leave IsMinimumPaging false. Fewer than 10 pages should give true. With a DataXPath set, the count should resolve from the prefixed node.